The pipeline links in the release views are built from the release's numeric Pipeline_Id. Pipelines are now raft items, and a release names its pipeline by name within its application, so these links no longer reliably reach the pipeline. When the id is missing, the link falls back to a default id and leads nowhere useful. The pipeline link on a release, and the one built from the pipeline/application data, should open that pipeline's own overview page, located by application and pipeline name. When the name can't be resolved, no broken link should appear.

Right now every constructor of this secured link control sets Href with PipelineDetailsPage.BuildUrl, passing either release.Pipeline_Id.GetValueOrDefault() or data.Pipeline_Id. That ties the link to a numeric pipeline id. The release records already carry Application_Id and Pipeline_Name, and the link text itself is the pipeline name, so the name is what really identifies the pipeline. GetValueOrDefault also quietly turns a null id into a default value, which gives a link to a pipeline that probably doesn't exist.

I'll add one private static helper that all three constructors use. It builds a raft item id with RaftItemId.TryParse(RaftItemType.Pipeline, applicationId, pipelineName) and, when that works, returns PipelineOverviewPage.BuildUrl(pipelineId, null). A single helper keeps the three constructors from drifting apart. I'm deliberately not keeping a fallback to the old details page. Two routes to the same pipeline would be confusing, and the numeric id is exactly what I no longer trust. When TryParse returns null, the helper returns null. A null Href should probably render as plain text, or a link with no target, but I still need to check how SecuredLink treats a null Href. Application_Id is nullable, and the helper passes it through as is. TryParse presumably handles a null application as a global pipeline, which is also worth checking.

The new usings bring in the Rafts and RaftRepositories namespaces for RaftItemId and RaftItemType. The PipelineDetailsPage import may become unused. Other pages that still link through the old details page probably need the same treatment, so I'll look for them. A test should check three cases: a valid application and name give the overview URL for that pipeline, an unparseable or empty name gives a null Href, and the text and task settings stay as they are.